Normalizing an assignment whose right side is an AND box holding only an empty OR box currently leaves the assignment with no right side. An empty OR/AND should act as TRUE so the assignment stays valid, and a test should cover this.

Right now NormalizeBoxTree returns null for an OR/AND box with no inputs. The comment on that branch says null tells the parent to drop the branch, the way the parallel handling does. Box and assignment parents don't take it that way, though. In the box loop, a null newBranch differs from trees[i], so SetInputTree(i, null) stores a null input. In the assignment branch, nb is null and differs from RValue, so RValue becomes null. With an AND whose only input is an empty OR, the null travels up and the assignment ends up empty.

I don't want to change what the empty-box branch returns, because the parallel parent depends on null. Instead, each parent deals with the null itself. The box loop keeps the original input when a box normalizes to null. The assignment branch replaces a null result for a box right side with a fresh TRUE operand, typed Ad.DefaultBooleanType. I'll also reword the comment to match this. The test builds the AND-of-empty-OR case and checks that RValue is an operand whose expression is "TRUE".